The free-text medication form (S13) and the medication preparation form (S14) each carry their own copy of the same scope handling. That copy covers the personal versus organisation checkboxes, which exclude each other, the organisation hierarchy picker, the scope and visibility toggles, working out the owning user or organisation on save, and the save/close/error flow. The two copies can drift apart, and a fix made in one form is easily missed in the other. I want both forms to share one implementation of this behaviour, with what users see and what gets saved left exactly as it is today.

Today S13RegisterFreeTextMedicationViewModel stores its own navigator, hierarchy service, flattener and message box presenter. It keeps two backing booleans for the scopes, and each setter clears the other scope when it is set to true. It holds OrgItems and SelectedOrgItem, ScopeSettingsVisibility and IsPubliclyAvailableVisibility, and wires PropertyChanged so that CanSave is re-raised after any other change. Loading the hierarchy calls GetBySubNode, flattens the result with FlattenOld, and keeps the current selection's id or falls back to nodeId. SaveFreeText returns early when CanSave is false. Otherwise it calls the service, and on success it stores the id, sets ShouldPrescribe and closes. On failure it shows a notification titled with Title. The S14 view model repeats almost all of this with its own field names, which is the real problem: the same rules live twice.

I'll move the shared part into an abstract generic base, OrganizationScopedRegistrationViewModelBase<T>. It derives from ContextAwareViewModelBase<T> and implements IPopupViewModel, and both S13 and S14 will derive from it. It owns the services and exposes Navigator as a protected property, so S13's cancel path calls Navigator.Close. It also owns the scope state, the org list and selection, the two visibilities, AllowSaveAndPrescribe and the CanSave re-raise hook. Title and CanSave become abstract, so each screen overrides them. I'm choosing a base class over a helper object that each form composes, because the XAML binds straight to these properties on the view model. A helper would mean either rewriting bindings or adding forwarding properties for everything.

The screens keep their own checkbox property names, IsCheckedPersonalFreeText and IsCheckedOrganizationFreeText, so their views don't change. Those properties become thin pass-throughs to IsCheckedPersonalScope and IsCheckedOrganizationScope. The trap is change notification. When the base clears the opposite scope, the view is bound to the screen's name, not the base's. So the constructor takes the two screen property names, passed with nameof, and the base will probably raise those names as well. HierarchyVisibility stays in S13 because it is specific to this screen.

Saving moves to a generic SaveAndClose<TResult>. It takes the prescribe flag, a function that starts the service call with a callback, a setter for the result (here id => MedicationId = id), and the screen's failure message. It has to keep the early return when CanSave is false, the success path that sets ShouldPrescribe and closes, and the notification on failure. The owner fields move into GetScopeUserId and GetScopeOrganizationId, which receive the personal flag and the existing record's values. Personal still means the personal box is checked or IsPersonalOnly is set. IsEmptyOrNumber leaves S13, probably for the base, since the validation rules still use it. That needs checking.

Several edge cases must behave as before. A personal scope with no context user falls back to the existing record's UserId only when the organisation box is unchecked. An organisation scope with no selected item falls back to the existing OrganizationId when the record isn't personal. A hierarchy call that fails or returns nothing leaves the list untouched. A selected id that is missing from the list keeps the previous SelectedOrgItem. AllowSaveAndPrescribe now defaults to false in the base, so S14 sets it to true in its constructor, and its Items.CollectionChanged hook stays local. S14 needs the same treatment as S13.

Tests should cover these points. Checking one scope clears the other and raises the screen-named properties. UserId and OrganizationId come out right for new and existing records in each scope. Save does nothing while CanSave is false. A failed save shows the S13UnableToSaveMedication notification and does not close. A successful save sets MedicationId and ShouldPrescribe. The hierarchy keeps the prior selection when it reloads.